Several printer command methods leave the communication port open when something goes wrong. If sending a command fails, the method returns error code 2 without closing the port it opened. SetPrinterIP also skips closing the port on its immediate path, which its own doc comment admits. A port left open can block the next operation on the same interface until the tool is restarted. Every one of these methods should release the port on every exit path, success or failure, and keep its current return codes.

Each of these methods opens a handle, hCom, for the chosen InterFace and sends BIG5-encoded text through SendCmd. The normal path ends with ClosePort(InterFace, hCom). But when SendCmd returns false, the `return 2` sits before that call, so the handle stays open. The existing comment says so and notes that the pattern repeats. It happens in the plain text-send method, the printer reset method (PrinterResetCmd), the INITIALPRINTER send, and the later send nested inside a block. SetPrinterIP is a separate case. Its ClosePort sits inside the inner block, just after result is set to 0, so the other path, which its summary calls the immediate path, returns without closing.

The smallest fix that keeps each method readable is to call ClosePort right before each early `return 2`, matching how the success path already closes. I considered wrapping each body in try/finally. That would be sturdier, but it would restructure several methods, and some of them may return before the port is opened or may close it elsewhere, which could lead to closing twice. I'm leaving that for later. In SetPrinterIP I'll move the ClosePort call out of the inner block so it runs just before `return result` on both paths. Then I'll remove both comments that describe the old behaviour.

I still need to confirm that ClosePort copes with a handle opened in alternate mode and with a failed send. Tests should check that after SendCmd fails, each method returns 2 and closes the port exactly once. They should also check that SetPrinterIP closes the port on both the DHCP path and the static path, and that its return values do not change.